Copying an existing sales quote from the quotes list opens the copy screen without the original quote's line items. The copy should arrive with all of the source quote's lines, so that saving it stores a complete new quote without anyone re-entering lines.

When the copy page loads, it calls Api.Send on EndPoints.GetVerilenTeklifDetay. It passes an anonymous object whose properties are teklif_kod and teklif_tur, filled from Teklif.a_id and Teklif.a_tur. The detail endpoint probably binds its parameters as teklifId and teklifTur. If so, the snake_case names never reach it, and the lookup runs for an empty or default quote. It then returns no lines, so the copy screen shows nothing. I'll rename the properties to teklifId and teklifTur and keep the same values. Changing the server to accept the old names would be the other route, but it would fork the API contract for this one caller. I still need to check that the endpoint's parameter names really match.

A test should go from the list: save a quote, reopen the list, and copy a row as "satisteklifi". It should then assert that the copy component shows the second line, STK002. After saving, it should check that a second stored quote exists with a new a_id of 2, lines STK001 and STK002, and a total of 48.